In the checkout, the bulk/invoice button does not open a way to enter invoice details. It just reopens the ordinary address form for slot 1 or 3, which can overwrite a delivery address. Customers who want an invoice need to enter a company name (Επωνυμία), tax number (ΑΦΜ) and tax office (ΔΟΥ), along with a billing address. These should be saved to the customer's invoice fields and required when filled in. Both the tablet popup and the phone bottom sheet should support this.

Right now the tablet popup takes a `whatAddress` slot. `AddNewAddress` copies `bin`'s address fields into `UserDet` for slots 1–3 and posts `UpdateCustomerSynch`. The save handler also only accepts slots 1–3. The checkout's `BulkAdded` reuses slot 1 or 3, so there is no separate invoice target at all. The customer contract already has `AfmDescr`, `Afm`, `DOY` and the `bulk_*` address fields, so the gap is on the UI side. I'm making invoice details slot 4, and `BulkAdded` will open `OpenAddressSheet(4)`.

In the popup I'll show `InvoiceStack` only when `whatAddress == 4`. On save, slot 4 maps `bin.AfmDescr`, `Afm` and `DOY` directly, and maps the shared address entries onto `bulk_Address`, `bulk_AddressNo`, `bulk_Zip`, `bulk_Area` and `bulk_City`. That way I reuse the existing address fields rather than adding a second address block. I also have to widen the save handler's slot check to include 4, or the form would silently do nothing. The existing address validation still applies. For slot 4, the three invoice fields are also required, and any blank one turns its label red. One thing I should check is whether `ResetLabelColors` restores the new labels; I'm probably fine because validation sets black explicitly. The invoice controls are built in code in both the tablet and phone sheets, bound to `AfmDescr`, `Afm` and `DOY` on the binding context. The ΑΦΜ entry uses a numeric keyboard. I still need to confirm that the view model behind `bin` actually exposes those properties. I also need to confirm it loads existing values when editing.

A test should cover three things. First, slot 4 posts the invoice fields and the `bulk_*` fields, and leaves the Address1–3 fields unchanged. Second, validation fails on a whitespace-only ΔΟΥ. Third, slots 1–3 keep the invoice section hidden.